The video search test only checks that repeating the same query leaves the app idle. It never checks that the on-screen keyboard is actually dismissed. The whitespace query is also set through a scripted command whose handling of trailing spaces is fragile. Separately, the volume-button test leaves the background audio player running afterwards, which can leak into later tests. Each test should verify its own behaviour and clean up what it starts.

Right now VideoSearchFindsAPageTheSameQueryOnlyDropsTheKeyboardAndTheNextPageAppends searches "funny cats", waits for 20 results, and presses Enter again. It then asserts only that Locator.Main.IsBusy is false. The test name promises that a repeat query "only drops the keyboard", but nothing observes the drop. I'll register on Messenger.Default for DismissSIPOnSearchMessage before searching and count the messages. After the first search and the repeated Enter, I'll assert the count is 2: the dismissal has to fire on both, even though the repeat doesn't start a search. The blank-query step currently goes through Type("set Search.Query  ", ...). That relies on the command parser keeping a lone trailing space, which it probably trims or splits away. I'll assign Locator.Search.Query = " " directly and then run the Enter command, so the test really exercises a whitespace-only query. With the messenger in use, the System.Windows import is probably no longer needed, and I'll add the GalaSoft messaging and Messages namespaces.

In the volume-button test, the loop steps through tracks until the track source changes. The player is left playing afterwards. I'll call BackgroundAudioPlayer.Instance.Close() at the end so later tests start without a live track.